Several names in the result pages are misspelled, including "SecondryBodyMetricTypeId", "Guage", "Avarage" and "silector". These typos make the code harder to read and search. The names should be spelled correctly everywhere, and the goal pages must keep binding their secondary metric to the shared goal view.

The metabolic age goal page currently passes its secondary metric, BodyMetricType.Age cast to byte?, to the shared goal component under the name "SecondryBodyMetricTypeId". Blazor matches component parameters by that string at runtime. If I rename only the caller here, the parameter will stop binding, probably with a runtime error about an unknown parameter. So the property on the shared _Goal component has to be renamed in the same change. Every other goal page that passes this parameter also needs the new spelling: fat, water, fat-free, weight and muscle. The comments that mention the old name need updating too, in the leg-muscle page and in the weight page's note, which says the spelling must stay as it is.

The wheel compare view has similar typos: gauge label ids, the "age-silector" CSS class, and the "RefreshAvarega" JS function. Those names also have to match the CSS and the JS on the other side, which still needs a check. A test should render each goal page and confirm that the secondary id arrives at the shared view. For the metabolic age page that value is Age. Pages that omit the parameter should still get null.